Picking a dictionary record through the typed select dialog always comes back empty or wrong, because the caller's choice from the dialog is thrown away. Separately, the exception-display helpers fire off the async error dialog and never watch it, so a failure while showing an error goes unobserved. Both should behave reliably.

In ShowSelectDialogAsync(AllarenDictionaryType, DataFilter) I build a lookup from VendoUIDictionaryAttribute, await the generic ShowSelectDialogAsync<IItemLookup>, and then ignore its return value. I cast the original lookup to AllarenDictionaryLookupVM and read ItemsFocused from that. The user's choice is what the awaited call returns, so I should keep that value and cast it instead. If the dialog is cancelled and returns null, or returns something that is not an AllarenDictionaryLookupVM, the null-conditional still gives back null, which is the behaviour I want for "nothing selected". A test should check that the focused item of the returned selection reaches the caller, and that a cancel gives null.

The two handlers that call ShowExceptionAsync(context, ex) discard the task, then return true inside a try/catch. That catch only covers synchronous throws. If the dialog task faults later, its exception is never observed. Awaiting is not an option, because these methods return a bool synchronously. So I add a continuation that runs only when the task faults and reads t.Exception, which marks the exception as observed. The return-true contract stays the same.